When an enemy NPC is killed, no corpse is left where it fell. The model simply disappears, and the kill looks abrupt. Each killed enemy should leave its corpse lying in its place, while the live model is removed and no longer stops bullets.

Where GameControl sets up a spawned NPC's ModelHP, it passes in damage and HP from npcData for the slot, and for boss levels it ties the boss's HP to the mode's goal. Nothing gives the ModelHP a corpse, so ModelHP.dead has nothing to pose and show. A corpse model for each slot is probably already prepared in NpcModelBase at slot + 100. I want to instantiate a copy of the first entry there and assign it to hp.deadObject at the same point where the damage values are set. Making a copy for each NPC, rather than sharing the prepared object, keeps several kills of the same type from fighting over one corpse.

The entry may be missing or may be an empty Array, so I guard against null and zero length and leave deadObject unset in that case. ModelHP.dead still needs a check that it handles a null deadObject and that it activates and positions the corpse. The level test should get the killed NPC's ModelHP before testEnemyDead and, a moment afterwards, assert two things: deadObject is active in the hierarchy, and the model itself is destroyed.